Once a session upload's files have reached storage, the runner waits for the platform to turn the draft into a session. It polls with no upper bound and ignores the cancellation token, so a user who cancels at that point gets no response. The job keeps going until the platform finishes, and the draft upload is left in place. Cancelling during this wait should stop the job promptly, report the result as canceled by the user, and delete the session upload, the same way a cancel behaves earlier in the job.

After UpdateSessionUploadAsync, the runner calls GetSessionIdAsync(sessionUploadInfo.ID). That method fetches the session upload info, then loops: it waits SessionUploadConstants.SessionIdRetryDelay through _task.Delay and fetches the info again until SessionId is set. Its own summary says it has no upper bound and does not observe the cancellation token. The token that RunSessionUploadAsync receives never reaches this loop, so cancelling while the platform is still processing has no effect.

I plan to pass the cancellation token into GetSessionIdAsync and call ThrowIfCancellationRequested right after each _task.Delay, before the next fetch. A cleaner option would be to hand the token to the delay itself. But ITask.Delay takes only a timeout, so that would mean changing the interface and every implementation of it. A check once per retry period responds quickly enough. Throwing OperationCanceledException should route the cancel through whatever path the runner already uses for cancels during the S3 upload, which probably sets OutputResult.CanceledByUser and deletes the session upload. I still need to confirm that the catch around this call really does both things for a cancel that arrives this late. I also need to update the method's summary comment so it no longer says the token is ignored.

The test has to reach the polling loop without real uploads or real waits. I will write one private fake that implements IAmazonS3UploaderFactory, IAmazonS3Uploader and ITask. Its factory returns the fake itself, UploadFileAsync completes at once with an empty CompleteMultipartUploadResponse, and Delay cancels its own CancellationTokenSource and returns a completed task. That makes the first wait in the loop the exact point where the user cancels, so the check after the delay fires every time. I pass that same fake into SessionUploadRunner as both the uploader factory and the task, along with real manifest, file and browser collaborators and an OutputTitle and OutputDescription.

The HTTP fake queues a Created reply and then several OK replies, all carrying SessionUploadJson. I assume that payload has no SessionId, so the loop keeps waiting. The input is a small temporary .mp4 file that is removed after the run. The test should pin down two things: the result is OutputResult.CanceledByUser, and the last HTTP request is a DELETE. Together these show that the job stopped and cleaned up the upload, instead of hanging or leaving the draft behind.